The gzip compression routine in the NewRelic helper copies its input byte array into a local `temp` variable that serves no purpose before compressing it. This should be cleaned up so the method reads plainly and compresses the caller's bytes directly, without any change in output.

Right now the method sets `paramLength`, which falls back to `evtBytes.Length` under some condition. It then declares `byte[] temp`, assigns `evtBytes` to it, and later hands `temp` to `gzip.Write` along with offset 0 and `paramLength`. That assignment copies only a reference, not the data. So `temp` is just an alias that makes a reader wonder whether a defensive copy or a transformation was meant. I will drop the local and write `evtBytes` straight into the `GZipStream`.

I am not adding a real copy with `Clone` or `Buffer.BlockCopy`. The stream only reads from the array, and the current code never copied anyway, so behavior stays the same. The pooled `MemoryStream` handling is untouched: reset, `leaveOpen` true, `ToArray` after the using block, then `Recycle`. A test should compress a known payload, both full length and a shorter `paramLength`, and check that it decompresses to the same bytes.